Across the library, DateTime is written in its fully qualified form, System.DateTime, in signatures, properties and bodies. Elsewhere in the same code it is written plainly, and the WinForms program similarly writes System.Drawing.Rectangle in full. This makes the code noisy and inconsistent. Use the short type names everywhere, with no change to the public API or behaviour, so the sources read cleanly and consistently.

HijriDate writes System.DateTime in Today, in FromDateTime's parameter and in ToDateTime's return type. Holiday, HolidayCalendar and HijriEngine do the same in constructors, properties such as Start, End and EveningBefore, methods such as Covers, DayNumber, GetHolidays, ToFixed and FromFixedToDateTime, and locals. The same code already uses TimeSpan unqualified, so System is in scope. Qualifying DateTime is therefore redundant. The full form only matters if a type, namespace or member named DateTime would shadow it. I should confirm there is no such member in this project, for example a nested DateTime namespace or a property named DateTime on one of these types. If there were, dropping the qualifier would make the name bind to something else.

I keep this as a pure rename of spelling. Adding a using alias would only move the noise somewhere else. The compiled signatures do not change, so callers and binary compatibility are unaffected. In the WinForms Program, Rectangle also needs System.Drawing in scope, probably through the project's implicit usings. I should check that, and check that no other Rectangle type is in scope, before shortening it. No new tests are needed beyond the existing suite building and passing. What that suite pins down is that Today, FromDateTime, ToDateTime and the holiday ranges give the same results as before.